The Diagnose/Freigabe tests still lean on convenience members of the shared test harness: opening a tab, reading the selected tab or a box's text, counting device log entries, and looking up texts and error messages. Those members are going away, so this test class has to stand on its own. Also, the device log now ends each order line with extra framing details. That breaks the release test's end-of-log match, and counting "order 15" or "order 16" as bare substrings can also catch longer order numbers. The tests should assert exactly what they did before and stay green.

Right now DiagnoseTests calls into the shared harness for most of its plumbing. app.Open selects a tab page and app.Tab reads which one is selected. app.TextOf reads a rich text box. device.Count counts occurrences in the device log. App.Txt and App.Err look up entries in mainForm.textArray and mainForm.sErrorMessages. The other test classes are dropping these same calls in favour of local code, which tells me the harness is being slimmed down. This class would stop compiling once those members disappear, so every use here needs a replacement.

I'll keep the replacements small and private to this class rather than inventing a new shared layer. Opening a tab becomes a Ui.Run that sets SelectedTab on "tabControl1" to the page, followed by a pump so the tab's handlers settle. I look the page up with Priv.Get on app.Form, and I pump for 300 ms. The checks on the current tab and on ProtokollRichTextBox become direct Ui.Run reads of SelectedTab.Name and the box's Text. These sit inline, since each occurs only once or twice. Counting becomes a Regex.Matches over device.Log with the text escaped, which matches plain substring counting. Text lookups read column 0 of textArray and sErrorMessages, which is the same language index the old helpers presumably used. I'd rather keep these as tiny named helpers than repeat the array indexing at every assert, because the asserts read much better that way.

The device log format is the second issue. The release-acknowledge test anchors a regex at the end of the trimmed log, expecting the last line to be "order 16 EXIT_CHECK_SA addr" plus digits. Order lines now carry a trailing framing note, so the anchor has to include " framing new" or the match fails. The same change matters for counting. Counting "order 16" as a substring would also hit any order number that starts with 16, so I count "order 15 " and "order 16 " with the trailing space. ExtrasTests takes the same approach. I leave "order 26" and "echo packet 0x02" as they are, because the expected counts there are relative or exact and I have no sign they collide with anything.

Release gets the device as its first parameter so every Freigabe test hands over both objects it works with. The body doesn't need it yet, and all three callers change to match. Nothing else in the flow changes. It still logs in at level 2, opens SchutzfeldTab, drains the dialog watcher, and clicks Start while the tick runs every 100 ms.

There are edge cases to watch. The cancel and success paths of the release test count order 15 and order 16 in opposite ways, so both counts have to be exact, and the trailing space must not make a real entry invisible. It can't, because the order name follows the order number after a space anyway. The empty-name release test asserts zero "order 16 " entries and that SchutzfeldTab is still selected, which now comes from a direct SelectedTab read. The disconnect test must still find error 6 in the dialogs twice.

As for what the tests pin down, nothing about the program's behaviour should change. Single echo still sends two 0x02 echo packets, and permanent echo still stops sending order 26 once unchecked. The release writes exactly one order 15 on success and one order 16 on cancel. Acknowledging ends with an EXIT_CHECK_SA line in the new framing. If any assert shifts meaning, I've mis-ported a helper rather than found a regression.